Several screens in the invoicing module still show English text that is hardcoded in the views, so they stay in English when the rest of the application is shown in another language. This affects the field labels in the regular and simple addition editors (responsible, addition group, price type, description, reason, consequence, comments, letter 1 and 2, and probably notes), the "Mode" label in the import setup dialog, and the "Import" button in the import view. These labels should come from the module's localized resources like the rest of the UI, so that translators can cover them and users see one consistent language.

Today the strongly typed Resources class in Misazo.MeldeVan.Invoicing.Properties exposes entries such as AdditionGroupNameInUse, ConnectWithSmartDok, Contract, ImportId, Print and ReceivedDate. Each property returns ResourceManager.GetString with its key and resourceCulture. Some views already use this class; the import setup dialog, for example, reads Resources.Name for its first label. Yet the same dialog sets its second label to the literal "Mode". The import view builds btnImport with Text = "Import". The regular addition designer assigns literals like "Responsible", "Addition group", "Price type", "Description", "Reason", "Consequence" and "Comments" to layout items. The simple addition designer does the same with "Description", "Letter 1" and "Letter 2". None of these can be translated.

The cause is simply that these strings never went through the resource file. The fix is to add a key for each one and point the views at it. I could instead localize the designer forms through DevExpress or WinForms per-form .resx localization. But the module already has one shared resource class that other views rely on. Staying with it keeps a single place for translators and avoids a second mechanism. So I add properties for AdditionGroup, Comments, Consequence, Description, Import, Letter1, Letter2, Mode, PriceType, Reason and Responsible. I also add Notes, which probably backs a label in the regular addition view that I still need to check. Each follows the existing getter pattern exactly. I place them alphabetically beside their neighbours, the way the generator orders them, so the file still matches what the resx tool would produce.

The Designer.cs file is generated, so the matching entries must also go into the neutral Resources.resx and into every culture-specific resx. If a key is missing from the neutral resx, GetString returns null and the label goes blank. If the file is regenerated from the resx later, any property without a backing entry disappears and the views stop compiling. The English values should match today's literals. Note the spacing in "Letter 1", "Letter 2", "Addition group" and "Price type", since the keys drop the space.

Edge cases: the designer files now call Misazo.MeldeVan.Invoicing.Properties.Resources directly inside InitializeComponent. The WinForms designer may rewrite those calls as literals the next time someone edits the form visually, which is worth watching. The readonly field initializer in the import view runs before the constructor, but the resource lookup only depends on resourceCulture and the current UI culture, so the timing is fine. Existing TextSize values stay fixed at 106 by 13. Longer translations may need the layout to autosize, and that needs a look once the translations exist.

A test should check that every new property returns a non-null, non-empty string under the neutral culture and under each shipped culture. It should also confirm that the English values match the old literals. A UI smoke check of both addition editors and the two import screens under a non-English culture would confirm that no hardcoded label is left.